The shared presentation core is being renamed from the Torlafen prefix to the Alfa prefix, including its namespace, its base classes, the view, control and method definition types, and the UI text enum. The content-area show/hide page factory, which builds the "available columns" side panel, still refers to the old names and stops compiling once the core moves. It should use the new names so the project builds again. The panel must keep its current caption, layout, placement, tab order and handler wiring.

The factory builds its whole view definition in code. Create reads the button operation from the presentation object's globals and makes a view definition of type Normal named after ContentAreaShowHidePageSubView.AreaShowHidePageItem. It fills in the controls and builds a view whose id is that name joined to itself with an underscore, storing the presentation object and its ObjectDef in the view's globals. It then registers the sub view and sets the caption from CA_AvailableColumns. The sub view opens on the left for right-to-left cultures and on the right for all others. CreateControls points the view at ContentAreaShowHidePageSubViewHandler and wires OnEnterView. It adds a 60-high button panel holding an "Update" button with tab index 0, then a generic list that fills the rest with tab index 1. Every framework type it touches comes from TorlafenCore: the base factory, the presentation object, the view and its definition, the control definition, the method definition and the UI texts enum.

The need comes from the core rename. The sibling factories for dataset column customisation, card customisation and the edit page are moving to AlfaCore, AlfaViewDef, AlfaView, AlfaMethod, IAlfaPresentationManagerAccessor and AlfaUIControlTexts in the same pass. This file has to follow, or it is left naming types that probably no longer exist under the old prefix. The fix is a straight substitution: switch the using directive to AlfaCore and swap each Torlafen-prefixed identifier for its Alfa counterpart. That covers the base class, the aCombo field type, the constructor parameter, the Create signature, the two global key constants on AlfaPresentationObjectSubView, and the view type enum reference. It also covers the three method definitions and the CreateControls, CreateButtonPanel and CreateList parameter types.

I could keep the old spellings alive with using aliases at the top of the file, or push a type-forwarding layer into the core. Both would keep the file compiling with fewer edits. But they leave a second vocabulary for the same types, and this file would disagree with its siblings, which use the new names directly. A clean rename keeps every factory reading the same way, so that is what I am doing.

Some things must not change. The string arguments to the method definitions are handler method names resolved by name at run time: "OnEnterView", "OnSubmit", "OnButtonClick", "OnGetListData" and "OnGetControlData". They are not framework type names, so they stay as they are. The same goes for the "Button" control type, the "btn" name and the "Update" caption. AssemblyName and AssemblyClass come from typeof on the handler, so the rename does not touch them. This factory uses AlfaViewDef.Types.Normal, while the dataset factory uses Types.normal. That difference already exists, so I keep the member casing exactly as it is here and only change the prefix.

Outside this file, ContentAreaShowHidePageSubView and ContentAreaShowHidePageSubViewHandler probably also reference core types, and they need the same treatment. The handler needs a look too. It probably reads the presentation object back through the GlobalVarsObjectKey constant, so it should take that constant from AlfaPresentationObjectSubView as well. The accessor interface appears to live under PrideRen.Infrastructure, per the card settings factory. I need to confirm that this file's imports still resolve it after the rename, and that nothing else in the project still imports TorlafenCore.

The main check is that the project builds with no Torlafen identifiers left. Beyond that, a test should call Create with a stub accessor and presentation object and pin down the behaviour. The caption should be the translated CA_AvailableColumns text, and the position should be Right for a left-to-right culture and Left for a right-to-left one. The view id should be the item name repeated with an underscore. The Update button should get tab index 0, the list tab index 1, and the button panel should stay 60 high. The button's submit method should still map OnSubmit to OnButtonClick.